The rule-result comparer still checks for the old "no verdict" member of ThresholdStates. The enum now uses NotApplicable for that meaning, and the Fbx writers and PowerMeasurement already use it. The comparer needs to build again and to keep its current sort order under the new name.

CompareToByRuleResult returns 0 when both results are equal or when a's result is the "no verdict" state. It returns -1 when a is Pass, when a is Fail and b has no verdict, or when a is Marginal and b is not Pass. Otherwise it returns 1. Elsewhere the "no verdict" state is now spelled ThresholdStates.NotApplicable. PowerMeasurement defaults to it, and the Fbx writers use it to decide whether to emit threshold attributes. This comparer still names ThresholdStates.None, which no longer fits the rest of the code and probably no longer compiles.

I'll swap the two None references for NotApplicable and leave the ordering logic alone. The explanatory comment still says "None" and should probably be updated to match. One asymmetry remains: None/NotApplicable on the left compares equal to anything, but on the right it does not. A test should pin down the pairs Pass/Fail, Fail/NotApplicable, Marginal/Fail and NotApplicable/Pass. I also need to grep for any other leftover None comparisons on ThresholdStates.